The storm sewer scenario wizard code, and several related editor and wizard classes, are full of casts that do nothing. Literal defaults are wrapped in casts to the type they already have, and managers and projects are cast or "as"-converted to interfaces that their declared types probably already provide. This noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts cleaned out, with behaviour unchanged. The attribute defaults, storm event group lookup and label-based choice lists should work exactly as they do now.

Right now the wizard sets up its disconnected attribute definitions with defaults written as (double)1.5, (double)3.0, (double)2.0 and (int)0. Each literal already has that type, so the cast changes nothing. When the wizard reads a storm event group's type, it converts DomainProject to Syrofen.Framework.Application.IDomainProject with "as" before it reaches DomainDataSet. When it builds the storm event group choices, it passes "sem as IModelingElementManager" into the ModelingElementManagerWrapper constructor. These are probably leftovers from a time when the declared types were looser. They add clutter and suggest conversions that aren't needed.

The cause is only that the static types already line up. DomainProject probably already exposes DomainDataSet through its declared type, and sem probably already is, or implicitly converts to, the manager type the wrapper expects. The compiler will confirm both once the casts are gone. The "as" form is worse than a plain cast here. If the conversion ever failed it would produce null and then a NullReferenceException on that same line, rather than a compile error. Dropping it moves any mismatch to build time, which is what I want.

I'm removing the casts rather than swapping "as" for hard casts or adding typed local variables. The code already shows the target types are satisfied directly, and a hard cast would still be redundant. I'm also leaving the explicit (int) on SupportElementType.StormEventGroup and the (StormEventGroupTypeEnum) on the field value alone. Those are real conversions from an enum and from an object, and removing them would break the build. The same goes for the (HmIDCollection) on hmidc, which narrows from IHmIDDelayedCollection. The using block and the label-only identifier format stay as they are.

One edge case needs care with the literal defaults. The default is passed as an object and boxed, so its runtime type is whatever the literal's type is. The values must keep their decimal points: 3.0 and 2.0 stay doubles, while a bare 3 would box as Int32 and clash with typeof(Double). The StormEventGroupID default 0 is already an Int32 literal, matching typeof(Int32). For the boolean defaults in the other wizard classes, false boxes to Boolean whether or not it is cast to object first.

The same cleanup belongs in the neighbouring files. These are the scenario creator and alternative type lists with their (object)false defaults, and the sanitary-load table that casts UnitSanitaryLoadManager and PatternManager to IModelingElementManager. Others are the SWMM component that casts the domain element manager and the project, and the Ixsalio scenario code that casts the scenario manager and the numerical engine type. In each case I'll only drop a cast where the compiler accepts the call without it, and leave any that it rejects.

Tests should pin down unchanged behaviour. The wizard's CalculationTimeStep, OutputIncrement and SimulationDurationMultiplier fields should still default to the Double values 1.5, 3.0 and 2.0. StormEventGroupID should default to the Int32 0. The storm event group choice list should still list groups by label for a known project, and the storm event group type lookup by group id should return the same enum value. A clean build is the main check for the interface conversions.